On the oil sale ticket details, the oil gun number printed for each line is sometimes wrong or blank. Each line should show the gun number of the exact oil order detail it came from, so receipts match what was actually pumped.

When building each oil detail line, `OilGunNum` comes from the first entry in `orderOilsDetails` whose `NozzleId` equals the item's `NozzleId`. A nozzle is not a unique key for a detail row. If several order detail rows share a nozzle, every line gets the first row's gun number. If the item's nozzle id is probably unset or doesn't line up, the line gets nothing. The item already carries `IndustryObjectID`, which probably points at the specific oil order detail. Matching `orderOilsDetails` on `Id == item.IndustryObjectID` ties the line to its own row rather than a lookalike.

I'll keep the existing fallback to `string.Empty` when nothing matches. I'll also keep the query shape, which runs the lookup twice, so the fix stays narrow. A test should cover two details on the same nozzle with different gun numbers and check that each line shows its own number. A second case is an item whose `IndustryObjectID` matches no detail, which should still yield an empty string.